The migration that adds a '%COMPANY%' root organization node is supposed to move every former top-level node under that root. Right now those nodes end up without the correct parent. After the migration runs, they should all point to the new root node.

The Up method first sets every node's Type to 1. It then inserts the '%COMPANY%' root with Type 2 in one Sql call. A second Sql call sets ParentId to SCOPE_IDENTITY() for rows whose ParentId is NULL and whose Title is not '%COMPANY%'. SCOPE_IDENTITY() only returns identities generated in the same scope, and each Sql call probably runs as its own batch. That means the UPDATE does not see the identity from the INSERT and most likely gets NULL, so the old top-level nodes stay orphaned instead of moving under the root.

The least invasive fix is to send both statements as one batch, an INSERT and an UPDATE joined with a semicolon in a single Sql string. I could instead look up the root by Title in a subquery. That would rely on the title being unique, and keeping one batch keeps the existing comments and the title filter as they are. The title filter still stops the root from becoming its own parent. A test should run the migration on a database that has several parentless nodes. It should then check that each one's ParentId equals the new root's Id and that the root's own ParentId stays NULL.